The dictionary-loading loop uses the meaningless names `x` and `y` for the line it reads and the tokens split from it. Readers have to work out what each one holds. Clearer names would make the parsing easier to follow and review, with behaviour staying exactly the same.

The loader streams the dictionary with File.ReadLines and calls each line `x`. It splits that line on any whitespace with RemoveEmptyEntries into `y`, then takes `y[0]` as the word and `y[1]` as the kana. The comments already explain the split overload and the IndexOutOfRangeException for short lines, but the single letters carry no meaning. I'll rename `x` to `line` and `y` to `fields`. That matches the naming used for the same kind of split elsewhere in the project, where `entry2` also becomes `fields` and `coment` becomes `trimmedLine`.

This is purely a rename. I am not touching the split call, the indexing, or the set-per-word logic. A line with fewer than two tokens still throws and stops the load, and that stays out of scope here. Existing tests on loading a dictionary should pass unchanged. A useful check is that a line such as "  橋\t\tはし " still maps 橋 to はし.